Many business-layer source files carry using directives for namespaces they no longer touch: predicate conversion helpers, hardware and self-service external resources, generate commands and similar. The clutter hides real dependencies and invites needless coupling. The files should import only what they actually use, with behaviour unchanged.

Right now this file imports Dalnoro.Business.Dalnoro.Commands.Generate, several Dalnoro.Common.Predicate sub-namespaces (Convert, the Infix.Sql and Postfix helpers, StringHelpers), and the HardwareService and SelfService namespaces under ExternalResouces. Nothing that remains in the file seems to reference types from them. The base Dalnoro.Common.Predicate import does look used, so it stays, as do Data, the BusinessBase namespaces and the Dto imports. The cause is probably old code that was moved or deleted while its usings stayed behind. The same pattern shows up across many EntityComponents files, so I'm cleaning them as one sweep.

I'm deleting the directives by hand instead of making blanket edits. Global usings or extension-method imports could hide real uses. If an extension method or a simple type name resolves through one of these namespaces, removing it breaks compilation or silently changes which overload gets picked. Aliases like RuleDataElement or DeviceLimit in other files need the same check. Each project needs a full build, and the existing tests have to pass unchanged. No new test is needed because behaviour shouldn't move.